Three problems in the palace workshop need fixing. While a taken resource box shrinks away, it still accepts a second tap. If a visitor sale is still waiting on the server (for example, while a token is renewed) and the player opens the palace editor, the visitor window closes and a NullReferenceException is logged. If the server refuses a gold-bag collection, the bag never comes back, so that gold can't be collected. The player should get exactly one take per box, a late sale should still go through without errors, and a failed collection should leave the bag available to try again.

I start with the bag. `CurrencyResourceBag` stops its idle sequence when taken and runs `DOScale(0, 0.2f)` before destroying itself on completion. For that short time the collider is still enabled, so the bag is still a click target and a second tap can reach the pointer handler. The simplest guard is to disable `_collider` at the moment the shrink starts. I prefer that to a "taken" flag inside the click handler because it also stops raycasts, so nothing else under the pointer is blocked by a dying bag. The test keeps a reference to the box, takes it, and then expects the harness tap on that same game object to throw `ArgumentException`. That pins the box as no longer tappable. The test also keeps the existing checks that the storage count, the wallet item amount and the crystal balance are still right.

The visitor window crash comes from its close path. `VisitorWindow` always calls `selectedCharacter.Deselect()`. If the sale is answered after the editor has already closed the window, or closing happens a second time, `selectedCharacter` is probably already null and the call throws. I'll guard the call with a null check and still set the field to null and mark the window closed afterwards. I won't try to cancel the pending sale. The player pressed Sell, so the gold should still arrive. The test expires the token so the sale has to wait, taps SellButton and then PalaceEditorButton, and expects "Gold: 507" with no VisitorWindow left. It also checks that the game log has no line containing NullReferenceException.

The gold bag problem is a stuck request flag. `WorkbenchBehaviour` sets `_requestingCollectGold` while a collection is in flight and probably clears it only inside the success callback. When the server refuses, the callback never runs, the flag stays set, and the bag probably never comes back. `CollectWorkbenchReward` in the network layer has no way to pass failure or completion handlers to `Post`. I'll give it optional `fail` and `complete` parameters, both defaulting to null so existing callers don't change, and forward them to `Post`.

The workbench then passes a `complete` handler that clears `_requestingCollectGold`. I use `complete` rather than `fail` because the flag has to be cleared on both outcomes. Putting the reset in one place means the success path doesn't need its own copy. Passing null for `fail` keeps the usual error popup, which the test relies on. I still need to check that `Post` runs `complete` after the success callback and not before it, so the bag doesn't reappear while the reward is being shown.

The failure test backdates `lastCollectTime` and sets a 100 gold `visualizedReward` so a bag appears. It then empties the server account's workbenches so the collection fails, taps the bag, and waits for the popup to be fully opened. It closes the popup and puts the mill back on the server. Then it expects a new gold bag and a successful collection showing "Gold: 600". That shows the failure left the bench able to offer the bag again.